The test file for the LorsaLio app structure also carries a contact-support test. It submits a support request without a customer name and checks for the "One or more required values were not set." notification and the filled-in application fields. That test is to be taken out of this suite, which should only hold the app-structure tests, and the file must still build cleanly.

The file currently has two classes in the "LorsaLio" collection. The first is AppStructureTests, which ends with the hardware-back-press navigation check. The second is ContactSupportTests. Its one fact builds a ContactSupportViewModelUserRequest with "Device Serial: 12022ABC", sets only the email and the message, and then executes SubmitCommand. It then waits on TestPlatform.Notifications for a "CustomerName" message and asserts on the validation text, on ApplicationName being "FlickerFusionApp", and on the serial ending up in ApplicationMessage. I am dropping that whole class and leaving AppStructureTests untouched. Other test files in the same effort are being trimmed as well, so this fits the wider cleanup. Whether the validation path is still covered somewhere else needs a separate look. I am not assuming it is.

Once the class is gone, the file probably no longer references anything in LorsaLio.ContactSupport, so I remove that using to avoid an unused-import warning. I keep the other usings (Xunit, LorsaLio.AppStructure, LorsaLio.Data, SQLite) because the remaining tests may still need them. I also have to make sure the closing braces of AppStructureTests stay intact. No new test is needed here. The check is that the project compiles and the remaining app-structure tests still run in their collection.